AddArtifact and UpdateArtifact in the asset source client sometimes upload truncated content. They size the payload from the stream's available() count and make a single read. For streams that report fewer bytes than they hold, or that return fewer bytes per read, only part of the file is sent. The retry after a session reset also passes along the original stream, which has already been consumed, so the retried upload is empty or incomplete. Both methods should upload every byte remaining in the stream, on the first attempt and on the retry.

Right now AddArtifact and UpdateArtifact each take length from content.available(), allocate an sbyte array of that size, and call content.read(output, 0, length) once. The return value of that read is ignored. available() is only an estimate of what can be read without blocking, and a single read may return fewer bytes than requested. So for network or buffered streams the payload can be short, and the unfilled tail of the array is sent as zeros. The comment ("a stream with 5 bytes available produces a 5-byte payload") describes the behaviour but does not make it correct.

The retry path has a second problem. When the first call fails, the code runs resetCookie(), sets retiredCall to true, and calls the same method again with the same content object. That stream has already been read up to the point the first read stopped, so the recursive call sees little or nothing left. The cleanest fix is to read the stream fully once into a ByteArrayOutputStream, looping until read returns -1. Then the retry gets a fresh ByteArrayInputStream over the output array. I could try mark/reset on the original stream instead, but that depends on markSupported() and an unknown read limit. Wrapping the bytes we already hold works for any stream. I size the chunk buffer from available() but clamp it to at least 1, so a stream that reports 0 still gets read and the loop cannot spin on a zero-length buffer. I derive length from output.Length so the later sbyte-to-byte conversion loop stays unchanged.

Edge cases: an empty stream should produce a zero-length payload rather than fail. A stream that returns data in small chunks should be concatenated in order. On retry, the wrapped stream reports its full size, so the second pass reads it in one chunk. The method still reads "from the current position", so callers that have already advanced the stream get only the remainder, as before. UpdateArtifact repeats the same read-and-retry logic, so both get the identical fix and matching comments.

Tests should feed a stream whose available() returns 0 or less than its size, and whose read returns short counts. They should check that the uploaded bytes equal the full remaining content. A second test should force the first call to fail so the retry happens, and confirm the retried payload equals the original bytes rather than being empty.